Each engine test class repeats the same setup: a fresh GAME_DATA_DIR temp folder, an output writer, disposal that deletes the folder, and in some classes the frame-running waits and match-start steps. Move this into one place so the classes stop drifting apart and new tests cost less to write.

Today ProfileTests implements IDisposable itself. It builds a temp data folder named "game-test-" plus a GUID, points GAME_DATA_DIR at it in its constructor, holds a StringWriter for output, and deletes the folder in Dispose. BootTests does exactly the same. ConnectionTests and MatchTests go further and also keep a Stage and a player id, dispose the stage, and carry their own copies of Until and Active<T>. MatchTests also has its own Text, and both repeat the Play-button, world-click and booster-tutorial steps. I'm putting all of this in an abstract Play base class that implements IDisposable. It owns dataDir, output, stage and id, and provides Until, Active<T>, Text and the shared search steps. ProfileTests then only needs to derive from Play.

A base class fits better than a static helper because the state is per test instance and has to be torn down in Dispose. Dispose uses stage?.Dispose(), so classes that never create a stage, like ProfileTests, still clean up correctly. Once the base class owns the fields, the UnityEngine using in ProfileTests looks unneeded, but I should check its test bodies before dropping it. The [Collection("engine")] attribute stays on each class. The tests themselves should keep passing unchanged, which is what shows the base reproduces the old per-class setup.